Command UI code asks the chart whether it is in design mode through a member named b(), which tells a reader nothing. It should call a clearly named design-mode check instead, so the condition guarding UpdateUI reads plainly. Behavior stays the same.

In this file, UpdateUIIfNeeded and the registration path that adds this object to GetCommand().GetCommandUIs() both skip UpdateUI(UpdateUIPart.Complete) when OwnerChart.Chart.b() returns true. Elsewhere a chart-side helper already exposes IsDesignMode(), which checks chartPicture and then asks it the same question. Other chart members are also getting descriptive names: biy becomes DesignMode, biq becomes ServiceContainer, bjh becomes OriginalCursor, and the two a(e) calls become OnCommandFiring and OnCommandFired. So the member on Chart is probably renamed to IsDesignMode, and both call sites here follow it.

I keep the negation and the UpdateUIPart.Complete argument as they are. I also don't switch to the DesignMode property. That is a different check and could differ during loading, and other code still uses both. Every other caller of b() still needs a look so the build stays clean. A test should confirm the UI still refreshes at run time and is skipped in the designer.